When this form closes and saves its values, the global navigation-link flag always comes back set, even if no navigation link was clicked. Later checks then act as though a link was clicked. The flag should end up exactly as it was before the save.

Right now, in the closing path guarded by BraneNo.gblnIsReturnClosing, the code clears BraneNo.gblnIsNaviLinkClicked, calls fnSaveGivenValues when blnErrFlag is false, and then sets the flag to true unconditionally. The comment says the flag is "set again afterward", which assumes it was true going in. If the form is closing for some other reason with the flag false, it leaves this block true. The checks that run afterwards, including the ones the comment points to in Dispose, then take the wrong branch.

I'll store the flag in a local before clearing it and write that value back after the save. Clearing it during fnSaveGivenValues still matters, because the save has to run without the navigation state. Setting the flag to true only when a link was clicked would be harder to read and gives the same result. If the save throws, the flag is still not restored; that was true before as well, and I'm leaving it alone here. A test should close the form in both states, with the flag true and with it false, and with and without blnErrFlag set, and assert that the flag afterwards equals the value it had on entry.